If the automatic sign-in to Google Play Games fails, the game never gets another chance. Load and leaderboard requests sit unanswered, and a load whose saved game fails to open stays "pending" in DATAREAD forever. Requests should still be served after a failed sign-in, with a fresh sign-in attempted when one needs it. A failed open should report 99 so the game stops waiting.

Today Update polls requests every 0.5 s only while `logged` is true. checkFunction's load branch already falls back to `LogIn()` when signed out, but that branch can never run, because polling never starts without a successful sign-in. So one failed attempt at the 10 s mark leaves every later request dead. I'll gate polling on `startLog` instead, meaning after the first automatic attempt, so checkFunction runs while signed out and can sign in again. The comment says the leaderboard path does the same; I'll confirm that it does. Once polling runs while signed out, the same request could fire `LogIn()` every half second during a pending sign-in. So the load branch only calls it when `logging` is false. The failure callback must also clear `logging`, or a single failure would block every retry. I'm assuming `LogIn` sets `logging` to true, which needs a check.

Separately, when the saved game does not open, readData logs FAIL but leaves DATAREAD at 1, so the game waits forever. It should set 99. A test should make sign-in fail, see "LOGON FAIL", then let sign-in succeed and post a load request. The expected result is DATAREAD reaching 2. After a logout, another load should give 99.